The test for the "display all messages" option calls the note helpers under unreadable names such as `_g2578.Copyright_LorriVik_g2601` and `_g2594`. Readers cannot tell what the test does. The test should read clearly and keep checking the same behaviour.

Today the test sets the to-do prefix and clicks OK. It then calls `_g2578.Copyright_LorriVik_g2601` with `ConversionNote.CoutBoolAlpha` and `_g2594` with a StringBuilder. It asserts that the boolalpha message shows only when the button is `cmdMessagesDisplayAll`, and that the task tag equals the prefix. The class and its members are being given readable names across the project: `NoteCollector`, `AddNote` and `WriteNotes`. The cout conversion and the alias file already use those names, so the test has to move with them or it will not compile. The `LibraryClassDetection` alias now points at `NoteCollector`, and `AddDisplayMessage` forwards to `AddNote`. I could route the test through that alias instead. I'll call `NoteCollector` directly, because that is the class's own name.

Only the call sites in the test change. The button loop, the prefix text and both asserts stay as they are. The test should keep pinning down two things: the boolalpha note appears only under display-all, and the task tag matches the chosen prefix. After renaming, I'll check that nothing else still refers to the old names.